With extended tracking turned on, a target that is lost and found again within the extension window does not behave reliably. It should stay shown, extended tracking should stop, and no "lost" state should be recorded. A target that stays away should be reported lost only when the extension runs out, and then hidden after its grace period. The lost/found flow needs to be dependable with extended tracking set on startup.

When tracking drops and `extendTracking` is above zero on an `ExtendedTrackable`, a coroutine waits up to `duration`. Its loop runs while `!_isTracked`. After the loop it clears `_isTrackingExtended`, calls `StopExtendedTracking`, and calls `OnTrackingLost` if `!_isTracked`. So whether a target counts as re-found depends on `_isTracked`, not on the extension's own flag. The found path only starts `OnTrackingFound` and never touches `_isTrackingExtended`. Whether `_isTracked` is already true at the moment the loop checks it depends on ordering elsewhere. That probably lets a re-found target still be treated as lost, or leaves the extension flag set after it should be over.

I want `_isTrackingExtended` to be the single signal for "the extension is still pending". The found branch sets it to false right before starting `OnTrackingFound`. The coroutine loops while it stays true, then stops extended tracking either way. If the flag is still true, meaning nothing re-found the target, it clears the flag itself and runs `OnTrackingLost`. Then only the coroutine and a real re-find decide the outcome, and I don't have to reason about `_isTracked` timing. One case still needs a look: lost, found, then lost again within a single frame, before the old coroutine has seen the flag go false.

The test sets extended tracking to 0.5 through an on-startup override. It reads the trackable's `ExtendedTracking` by reflection. After a lost it expects extending to be true, and after a re-find it expects false. It checks that the model stays shown and no `dragon_state` is written. Then, for a lasting loss, it expects still extending with no state at 0.3 s, the state written when the extension ends, extending false, and finally the model hidden.